The engine's answers to a desktop window that asks to exit have vague names, and one answer covers two different situations: an ordinary close while other windows keep the engine running, and an update exit refused because other windows are still open. Each situation needs its own answer.

Today the exit loop reads three statuses. ClosingEngine breaks out to wait for the engine. KeepingEngine returns false unless the exit is for an update. Waiting, when connection.SessionWasInterrupted is set, logs a warning and returns false so the leases are left for process-exit recovery. KeepingEngine is the weak one. Its name says what the engine does, not what happened to the window. It also hides whether this window was actually closed or whether an update exit was turned down because other windows remain. The engine can now answer with Exiting, DesktopBusy, WindowClosed or OtherWindowsOpen, so the loop has to use those names.

I am keeping the behaviour exactly as it is. WindowClosed and OtherWindowsOpen together take the place of KeepingEngine in the `!forUpdate` check, and both still fall through when forUpdate is set. I am not splitting that branch yet, because giving each its own handling would be a separate decision. Whatever consumes `report` will now receive the finer statuses and probably needs a look. A test should cover each status. Exiting stops the loop. WindowClosed and OtherWindowsOpen return false only when the exit is not for an update. DesktopBusy returns false only after an interrupted session.